The telnovel.datamodel classes carry small bits of clutter: a time string is built in a temporary only to be returned, Refresh casts a value that is already an int, and OutFallItems has a stray empty statement. I want these tidied so the code reads cleanly, with behaviour unchanged.

The time-formatting getter computes hours and minutes from t.TotalMinutes, then builds a string into a local s and returns it on the next line. The local adds nothing, so I return the concatenated "00"-formatted hours, a colon, and the minutes directly. The output stays identical, including for more than 99 hours, which still print with more digits. In the Refresh setter, rand.Next() already returns an int, so the (int) cast is redundant and can go. The assigned value is still ignored and a random number still triggers NotifyPropertyChanged("Refresh").

The OutFallItems setter in another datamodel file ends with an extra semicolon after the notify call, and I drop it too. None of this changes behaviour, so no new tests are needed beyond the existing build. At most I would check that the formatted time and the Refresh notification still fire as before. Other files in the namespace probably have similar clutter worth a look.